The table-loading and system-variable helpers that business managers such as the journal manager call are hard to read. One overloaded loader means "load by filter" with two strings and "load these columns with this filter" with three. A separately numbered variant has to be used when the column list holds a computed expression. The system-variable getter has a plural name but returns one value. Callers keep guessing which overload or variant they need. I want names that state what each call does, with every manager using them consistently and loading the same data as today.

Right now this manager fills its lookup tables through `GARRERIAMain.TableManager.LoadTable`, and the overload changes the meaning. `LoadTable(DataSet, "DM_CHAPTER", "ACTIVE=1")` takes a table and a filter. `LoadTable(DataSet, "DM_EXPENSE", "EXPENSE_ID,EXPENSE_NAME", "ACTIVE=1 and IS_PARENT=0")` takes a table, a column list and a filter. When `SHOW_ACCOUNT_ID_NAME_ULS` is on, DM_ACCOUNT goes through `LoadTable1` because its column list contains the computed `ACCOUNT_NAME + '-' + ACCOUNT_ID_ULS + ':' + ACCOUNT_NAME_ULS as ACCOUNT_NAME`. Every system setting, whether a decimal count, the main currency or a flag, comes from `SystemVars.GetSystemVars(name)`, which returns a single value.

The trouble is naming rather than behaviour. A reader can't tell from `LoadTable` whether the second string is a column list or a filter, and `LoadTable1` says nothing about why it exists. So I'm splitting by intent. The two-argument filter form becomes `LoadTableByFilter`. The column-list form, including the old `LoadTable1` case, becomes `LoadLocalizedTable`. The getter becomes `GetSystemVar`. Keeping `LoadTable` as a thin alias would leave the ambiguity in place, so I'm renaming at every call site.

Folding `LoadTable1` into the same method as the plain column-list load is the risky part. The comment in the voucher manager says `LoadTable1` is used for the computed column. That suggests the old plain loader may not have handled expressions with `as` aliases and string concatenation. Before merging the two, I need to check in TableManager that `LoadLocalizedTable` passes that expression through intact. Whatever localization its name implies must not rewrite or double-alias `ACCOUNT_NAME` in that case. If it can't, the ULS branch breaks in every manager that shares the pattern.

The call sites need care too. The schema-only loads must keep their filters exactly: DM_PR_DETAIL with `0=1`, including the variants that append `AND PR_DETAIL_TYPE_ID IN ...`. DM_ORGANIZATION must keep `1=1`. SYS_TRAN_CALCULATION is still built with `TRAN_ID='" + TranId + "'`, and its reload in `RefreshDm` is still followed by `RefreshSysCalculation`. Only the name changes at each place. The casts around the getter stay as they are: `(bool)` for the flag, `(int)` for the `DECIMAL_*` settings fed to `Functions.Round`, and `.ToString()` for the `MAIN_CURRENCY` and `SECOND_CURRENCY` comparisons. I also have to pick the right new method per call. DM_CHAPTER and DM_FA_CLASS take only a filter, so they go to `LoadTableByFilter`. The same holds for DM_JOB in the sale manager, where the second string is a filter, not columns. Mapping that one to the column-list method would silently send the filter as a column list.

Beyond this file, the same renames have to reach the voucher, sale and POS purchase managers and any other callers of `LoadTable`, `LoadTable1` or `GetSystemVars`. The TableManager and SystemVars classes then need the new members. The old ones should probably be removed so the compiler points to any call site I miss. I'll also check whether anything reaches these methods by reflection or by string name, because the compiler won't catch those.

For tests, I'd pin down that each manager's `DataSet` ends up with the same tables, columns and row counts as before. In particular, DM_ACCOUNT must still expose a single `ACCOUNT_NAME` column holding the combined text when `SHOW_ACCOUNT_ID_NAME_ULS` is true, and the `0=1` tables must come back empty but with their columns. A second test should confirm that the rounding cases still read `DECIMAL_AMOUNT`, `DECIMAL_AMOUNT_ORIG`, `DECIMAL_PRICE`, `DECIMAL_EXCHANGE_RATE` and `DECIMAL_QTY` through the renamed getter. It should also confirm that the main-currency branch still copies `_ORIG` amounts as before.